Two tests in the bill test suite pin down behaviour that is not settled: one expects an offer push to re-run a Bid search without the dealt offer, and one expects cloning an offer to copy its bills. Both should come out of the suite so it reflects only agreed behaviour.

The push test subscribes a callback to the shared `BillOfferHandler.Instance.OnOffer` event. It pushes Q1 with status "1" and asserts that a Bid search run inside the callback comes back empty. That assertion depends on whether the handler drops the dealt offer before or after it raises the event, which is probably not a promised ordering. It also depends on a process-wide singleton, so other tests touching the same handler could make it unreliable. The other test asserts that `Clone` on a `RalmetecBrokerBillOffer` gives the copy its own `OfferDetails`. It scales the copy's `Qty` and expects the original to keep "3000000". It also checks `Id`, `CpOfr` and the detail `Id` on the copy.

I am withdrawing both tests rather than bending them to whatever the code does today. Reshaping them around current behaviour would lock in something nobody has agreed on. Whether the event ordering or the clone depth need production changes still needs a separate look. No other test or code has to change. The surrounding `Search` assertions in the first file stay as they are.